The admission workspace helpers on NativeWorkspacePage (the child draft with its start date and guardian pick, the template chooser, and the contract-terms generator) are wired to a form scope type and member names that do not line up with the editor that actually drives an admission. The page needs to compile and behave against the real admission editor: end date from the school year, one guardian copied from a portal child, template application, and annex refresh before terms are regenerated.

Each nested helper holds a Scope field typed as FormScope and calls into it. The draft helper sets "end_date" through FiscalYearEnd(year) and, after a child pick, passes the single guardian or null to ApplyPortalGuardian. The template helper disables the ComboBox and awaits ApplyTemplateAsync. The terms helper calls RefreshAnnex on every trigger, then rewrites the text only when Edited is false. The object that owns these helpers is the admission editor, so the field type and the member names have to match that editor's surface, not FormScope's. Other files are being brought in line with their real APIs in the same pass, for example ExportCell calling Csv and date values going through AlmanacValues.WireDate.

The fix is to retype Scope as AdmissionEditor in all three helpers and call its members: EndDate for the school-year end, ApplyGuardian for the guardian, DocumentSaveAsync for the template step, and TypeSwitch for the annex refresh. I considered keeping FormScope and adding forwarding members, but that leaves two types describing one form and lets them drift apart. Some names are unclear. DocumentSaveAsync and TypeSwitch do not obviously mean "apply template" or "refresh annex", so I still need to check that they do what the surrounding comments promise. In particular, picking a template should not persist anything the user has not confirmed.

The behaviour around these calls stays as it is. Guardians are still cut to two with Take(2), and only exactly one is passed on. Results are cleared after a pick. The template box is disabled while the call runs, and exceptions are caught. Terms are left alone once Edited is set. Tests should pin down the end date for a given year, null versus single-guardian application, and that a terms refresh updates the annex without overwriting edited text.